Several local variables in the map pane have meaningless names such as `num` and `array`. This makes the rating-prompt threshold, the tier refresh loop and the new-modes announcement hard to read and review. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same thresholds, the same tier refresh order and the same switch cases.

In the rating-prompt check, `num` holds how many recent races to look back over. It is 10 in the first session and 6 afterwards. The same value is passed to `GameSessionInfo.GetWonRaceCountIn` and then halved to get the win threshold. The comment above already explains it as "recent races", so I'll call it `recentRaceCount`. In `Refresh`, the copy of `this.tiers` is only named `array`; `mapTiers` reads better next to the existing `mapTier` loop variable. In `InformAboutNewModes`, `num` is the current tier index plus one, which is the one-based tier number that the switch cases such as `case 2` match against, so `tierNumber` fits.

I'm only renaming these and leaving the structure alone. I could drop the local copy of `this.tiers` or inline the switch expression, but keeping each statement as it is makes the change easy to check. Nothing else in the file uses these locals, so there are no other references to fix. The integer halving stays the same, so the thresholds are still 5 and 3. The null check on the win count is unchanged. Existing tests of the rating prompt and the mode announcements should pass without any edits.